Several count properties resize their backing lists with the same hand-written loops: add to the end until the count is reached, then remove from the end. The number of cases, the number of SPT series and the data points of each series all repeat this. A generic resize helper already exists, but it adds one fixed value, so it only suits value types such as Boolean or Double. Lists of reference objects cannot use it without sharing one instance across many slots. I want all these properties to resize through a single routine that gives each new slot its own fresh object.

Today the shared `Ridimensiona(Of T)` takes a value `v` of type T and appends that same `v` until the list reaches `n`, then removes trailing items while the count is above `n`. For `m_fa`, `m_f0` and `m_f1` that is fine, because Boolean and Double are copied by value. The `Casi` setter, the `Spt` setter and `SptNumeroDati` cannot use it. Passing one `New CasoPalo`, one `New List(Of Double())` or one `New Double() {0, 0}` would put the same reference into every new slot, so editing one case or one SPT point would change them all. That is probably why those setters carry their own copy of the grow/shrink loops.

I'll change the third parameter to a `Func(Of T)` and call it once per added element. Each slot then gets its own instance, and the three hand-written loops collapse into one-line calls with lambdas like `Function() New CasoPalo`. The value-type callers just wrap their defaults as `Function() False` and `Function() 0.0`. I'm not adding a separate overload that takes a plain value alongside the factory. Two overloads would leave the sharing trap open for anyone who later passes a reference object directly, and a single signature forces the choice. Shrinking stays as it is: trailing elements are dropped with `RemoveAt(l.Count - 1)`, and existing leading elements are never touched. If `n` is zero or equal to the current count, nothing is added. If `n` is negative, the grow loop is skipped and the shrink loop empties the list, then throws an `ArgumentOutOfRangeException` on `RemoveAt(-1)` because the count of zero is still above `n`.

The helper is `Private Shared` and the callers I'm converting call it unqualified, so it is probably only reachable from this class. Any other callers that pass a raw value would still need converting, and I'll search the project for them. A test should pin down three things. After growing `NumeroCasi` or an SPT series, the new elements must be distinct references: changing one must leave the others alone. Shrinking must keep the leading items in order. And the Boolean and Double arrays must still fill with False and 0.0.